The node-splitting routine in the spatial tree uses one-letter locals: `c` for the node's item collection and `r` for each item's page bounds. This makes the split logic hard to follow during review. The names should say what they hold, and behaviour should not change.

The split routine takes the collection at `nodes[index]` and names it `c`. It walks the items in it and names each item's `Pages` box `r`. It tests that box against `leftBounds` and `rightBounds`. Items that touch both children stay in the parent. The others go into a list and are removed after the loop, so the collection is not changed while it is being enumerated. Then the node is flagged `IsSplit`. With names like `c` and `r`, a reader has to trace back to see that one is the parent node's items and the other is an item's bounding box. I'll rename them to `nodeItems` and `itemBounds`, which fits the descriptive names used elsewhere in this cleanup.

This is a rename only, so every use has to change together. That means the foreach source, both `Intersects` calls, the later `Remove` loop and the `IsSplit` assignment. The new names must not clash with anything else in the method scope, so I'll check that. I leave the unused `removed` local alone. Existing split tests should pass unchanged. At most, a test could confirm that items crossing both bounds stay in the parent after a split.